In dungeon mode the kamikaze monster never spawns, even though it is meant to be one of the possible dungeon monsters. Gold pickups can also vanish too early: when the same gold slot is shown again before its previous hide timer finishes, the old timer still hides it. Both should behave as intended.

The dungeon branch of the monster picker calls Random.Range with two ints, from DungeonMonsterIndex.bee to DungeonMonsterIndex.kamikaze. The integer overload excludes the upper bound, so kamikaze can never come up. Making the upper bound kamikaze + 1 lets it be picked. This probably assumes the enum values between bee and kamikaze are contiguous; that is worth checking.

For gold, the code places and activates mGold[direct][idx] and then starts deactiveGold(direct, idx) each time. Nothing tracks the earlier coroutine for that slot. If the slot is reused while the earlier coroutine is still waiting, that earlier one deactivates the fresh gold early. I'll keep one handle per slot in a Coroutine[2, 5] array, stop any running handle, then store the new one. The sizes 2 and 5 must match how mGold is allocated, so that needs a look. A test should spawn the same slot twice in quick succession and check that it stays visible for the full time after the second spawn. A second test should check that kamikaze appears among dungeon spawns.